Across the jalsaRen.Core.GUI code, plain `EventArgs` references are ambiguous, or are about to become ambiguous, because another `EventArgs` type can come into scope. Every reference should resolve to the framework's System.EventArgs so the GUI code builds and binds handlers correctly.

In this WPF view, two local functions named OnCompleted take (object s, EventArgs args). Each hides PictureContainerAnimationHelper and unsubscribes itself from opacityAnimation.Completed. The same short name appears throughout the GUI layer: in handler signatures, in overrides such as OnTick, OnActivated, OnLoad and OnResize, in EventArgs.Empty invocations, and as the base class of DataLoadEventArgs, FolderEventArgs and jalsaRenItemDraggingEventArgs. Once another EventArgs is visible through the usings or the namespace hierarchy, the short name stops resolving to System.EventArgs. It can become ambiguous or bind to the wrong type.

I could add a using alias in each file, but that is easy to miss and leaves the meaning unclear at the point of use. Fully qualifying every reference as System.EventArgs is explicit and mechanical, and it does not change behaviour. A local `System` identifier anywhere would break this, so I'll need to check for one.

A full build is the real check. After that, I should grep the remaining files for bare EventArgs so none is missed.